The road sign on each new chunk shows the distance left to the next fork. Today it gets the raw floating-point distance, so the sign can show fractional values, or may not update at all if its receiver expects a whole number. The sign should show the remaining distance as a whole number.

When a chunk is created, the code broadcasts "Set_Tablo_Speed" to the chunk's objects. The value it sends is Mathf.Abs(mileage - startMilage - GetLengthMapWay()), which is a float. BroadcastMessage matches the receiver by method name and passes the argument as an object. If the sign's handler takes an int, a float argument probably will not bind to it. Because the call uses DontRequireReceiver, that kind of failure would be silent. If the handler takes a float, the fraction probably just ends up on the sign. Either way, the fix is to send a whole number.

I will cast the value to int at the call site, which truncates it. I prefer that to changing the receiver. Rounding with Mathf.RoundToInt is the other option, but truncation never overstates how far away the fork is. I still need to check that the Set_Tablo_Speed handler actually takes an int. A test should create a chunk partway along a map way and check that the sign shows the integer part of the remaining distance.